Three client-side test classes each keep their own copy of the same helpers: building a fresh database from db/DMS.sql behind DBConnUtil's static connection string, running SQL on it, and reaching into forms by reflection. The copies have already drifted apart, and the test SQL is built by pasting values into strings. I want one shared set of helpers that takes parameterised SQL and behaves the same in every class.

Today ClientTests, WindowsATests and WindowsBTests each define a database setup helper. It walks up from the base directory until it finds db/DMS.sql, points DBConnUtil.connectionString at a temp file, opens it and runs the script. Each class also defines its own Sql, Call and Get. The copies differ. WindowsATests resets GlobalVar.TemperatureUnit and AirPressureUnit after setup and the others don't, so a ClientTests test can start with units another test changed. WindowsBTests names its helper NewDatabase. Call and Get use different binding flags in different classes. Sql takes raw text, so callers concatenate ids, settings, paths and minute offsets straight into the statement.

I'll move all of this into one internal static class and pull it in with a using static import, so call sites read the same as before. The shared UseNewDatabase always resets the two units. The shared Sql takes ? parameters as params values, probably building the command through ServerFixture.Command, and I'll switch the concatenated inserts in Device and Open over to it. Call searches both public and non-public instance methods. Every test still writes the same static connection string, so ClientTests' per-class [Collection("DBConnUtil")] is too narrow once the setup is shared. I still need to check how the whole assembly keeps those classes from running in parallel. The existing window and client tests should pass unchanged. Device settings and temp paths containing quotes are the values most likely to break if parameter binding were wrong.